If rotation is triggered on a character before its control handler has run even once, the rotation code reads an unset starting transform and fails or misbehaves. Rotation should work whenever it fires, including right after the character is created, without depending on the order of these handlers.

Today `from` is assigned only at the end of the control handler, the subscription that is disposed when `CharacterStateMachineProperty` changes. `OnRotation` then subscribes to `EveryFixedUpdate` and closes half the remaining gap toward the target angle on each step, reading `from` as it goes. The existing comment admits the hidden requirement that control must have run at least once first. If `OnRotation` fires earlier, `from` is still null or stale, so the rotation either throws or starts from the wrong transform.

The simplest fix is to have `OnRotation` assign `from = BodyCharacter.transform` itself, before subscribing. Both writers store the same transform, so neither can clobber the other with a different value. That seems better than deferring rotation until control has run, which would need extra state. I'll update the comment in the control handler to say that `from` is now set in both places and that rotation may start before control. Whether other handlers read `from` and assume the old ordering still needs a look. A test should call `OnRotation` on a fresh view with control never run and check that no null reference occurs and that the body turns toward the target angle.